Loading a level fails at the ground grid. HexGrid's LoadData and RemoveGrid only throw "not implemented" errors that point to issue #5. The level needs its grid: one visible cell for each cell in the level data, placed under the grid. Removing the grid should clear all those cells so that a new level can be loaded.

Right now HexGrid.LoadData and RemoveGrid both throw NotImplementedException, so any level load that reaches the grid stops there. The level data already gives a list of LDGridCell entries with x and y. So I need a prefab to make, and a way to remember what I made so I can destroy it later. I'll add a public cellPrefab field that gets set in the inspector. LoadData instantiates one copy per cell at (cell.x, cell.y), using the grid's own z. Each copy is parented to the grid's transform and kept in a private list.

RemoveGrid destroys every tracked object and then clears the list. A second load therefore starts empty, and calling RemoveGrid twice does nothing harmful. PathesHighlighter uses the same create-and-track pattern with markPrefab. Leaving cellPrefab unset in the scene is still a risk; that setup probably needs a look. A test should check that the cell count matches the input and that the list is empty after RemoveGrid.